In the character wardrobe, a new player starts on the bare head, but a claimed cloth sits one step to the right of it. The character tutorial points at the left hat arrow, which is disabled there. A claimed cloth should be reachable with one press of the left arrow, from where the tutorial points.

The wardrobe is built by walking a sequence: first an "empty_" entry for each of the WearSlots, then player rewards, then any collection reward ids containing "wear". It is de-duplicated and each name is looked up as a child of the wardrobe in that order. So the empty placeholders come first in each slot, and a newly claimed item lands to their right. The tutorial's "hatLeft" then points at a button that isn't interactable. Rather than change the tutorial to point right, I keep the concatenation as it is and sort the distinct names with OrderBy on StartsWith("empty_"). OrderBy is stable, so the other items keep their relative order, and the empties go last.

This flips the directions in the GirlTests. On the bare head, "hatRight" is now the disabled one and "hatLeft" reaches the pirate hat. Getting from a worn outerwear back to empty uses "outerRight". With pirate and spy both claimed, one left step lands on the spy glasses, not the pirate hat. I'll check the tutorial test still drives "hatLeft" correctly.